Two local variable names in HoleController give the wrong idea of what they hold. The value found in the chosen-skin lookup is an array position, not a skin ID. The expiry value in the timer helper is described as a daily reset, but the helper is a general countdown from any start time. The names should match what the values are, so the code is easier to read and the skin lookup is not mistaken for an ID. Behaviour must not change.

In setup, `Array.FindIndex` finds where the entry whose `ID` equals `DataSaveManager.playerSaveData.idChosen_skinhole` sits in `cSVSkinHoles`. The result goes into a variable called `skinId`, which is then used to index the array. The real ID is the saved `idChosen_skinhole`, so a reader could easily take the position for the ID, or pass one where the other belongs. Renaming the variable to `skinIndex` removes that confusion.

In `TimeUntilReset`, the helper adds the given `time` in seconds to `dateTimeStart` and subtracts `DateTime.Now`. Nothing ties it to a day, yet the intermediate is named `timeNextDailyReset`. A neutral name, `timeReset`, fits how it is actually used.

Both are plain local renames: no signatures change and nothing outside the method refers to them, so no other code needs edits. Existing behaviour stays as it is, including what happens when the saved skin ID matches no entry. A check that the chosen skin still spawns under `TF_Skin`, and that the countdown still returns the same span, is enough.